Several forms have been moved into different namespaces as part of a wider reorganisation, and the new-machine articulated-boom question screen no longer builds. It still refers to the digging warnings form and the articulated-boom details form by their old fully qualified names. Those types now live elsewhere, and the screen also relies on a type from the bucket-settings new-bucket area that it does not yet import. The screen needs to reference these forms where they now live so the project compiles again. Choosing a standard boom, going back, and opening details must all behave exactly as before.

This screen has two paths that end the question without an articulated boom: the standard-boom answer and the single-value Back path. Both call mainMenuForm.ex.WriteArticBoomBool with GetCurrentExcavatorName and false. They then build a fresh digging warnings form from mainMenuForm, the result of CheckExcavatorSettingsOKBeforeDigging, and this.sDiggingWindowToEnter, so the reopened warnings reflect the new answer. DetailsButton_Pressed disables the screen and constructs an AskIfArticBoom_DetailsForm with mainMenuForm, this and an empty string. Every one of these references spells out the full namespace path, and the paths for both form types are now stale.

The cause is purely where things live. DiggingWarningsForm used to sit under ZalriVia.MainMenu.SharedFormsDiggingWindows and now sits under TorlaLin.Forms.Digging. AskIfArticBoom_DetailsForm has gone from ZalriVia.MainMenu.Settings.MachineSettings.NewMachineDetails to TorlaLin.Forms.Settings.MachineSettings.NewMachineDetails. The same reshuffle is happening in other files, with types moving in both directions between the ZalriVia and TorlaLin trees. For example, one file now refers to Calculator as ZalriVia.GraphicClasses.Calculator, and another now refers to MeasureSettingsForm under ZalriVia.MainMenu.ZalriVia_GPS_Digging.PreferencesWindow.

I could add using directives for the new namespaces and drop the qualification. I'd rather keep the fully qualified style this file already uses at these sites. While both trees are being rearranged, short names risk becoming ambiguous, because similarly named forms exist on both sides. Qualifying the name says exactly which type is meant and keeps this edit small. I also need a using for TorlaLin.Forms.Settings.BucketSettings.NewBucket. Some unqualified name in this file probably resolves there now, and I still need to find which one and confirm the import doesn't clash with anything.

The edge case is the constructor signatures. The relocated forms have to accept the same arguments: mainMenuForm, the settings-check result and the window name for the warnings form, and mainMenuForm, the owner and a string for the details form. Otherwise this becomes more than a rename. The try block around the Back path that guards against instruct or impact presses has to stay intact. I'll check the other files in this namespace for the same stale names, because the unshown files probably carry them too.

The first test is a clean build. After that, a quick manual or UI test should confirm four things. Choosing standard boom writes false for the current excavator and reopens the warnings form. Back on the single-value path does the same. The Details button disables the screen and opens the details form with this screen as its owner. None of these paths should throw on a missing type at runtime.